The point where the hex effect appears ahead of the player, and the screen dip during each write stage, are both tied to unrelated tuning values. When those values change, the visuals shift. Pin both to fixed amounts so the feel stays stable.

HexFront returns pos plus Forward() scaled by DiscMax, raised 1.2 up to chest height. DiscMax is probably a disc reach or range limit, so the "point ahead of you" lands wherever that range says. At a larger reach the hex spawns far from the player. In the write-stage code, each new stage sets writeStage, adds to writePumpV and adds HexHp to dipV. So the camera dip grows with the hex's hit points, a balance number that has nothing to do with how the screen should look. The cause is shared constants doing two jobs. Changing one for gameplay quietly changes the visuals.

I am replacing both with literal values: 1.5 units forward and a dip of 14 per stage. I am not adding new named constants, since each value is used in only one place. DiscMax and HexHp keep their gameplay roles, and their other uses probably still need a look. The forward direction, the 1.2 height and the pump formula stay as they are. A test should check that HexFront is 1.5 units along Forward plus 1.2 up, whatever DiscMax is. It should also check that each stage change raises dipV by exactly 14.